Whether the Android back button closes a notice dialog depends on each notice type adding that behaviour itself inside its own setup. A new notice type can easily forget it and leave back unresponsive. Back-to-hide should be the default for every notice dialog. Types that need a different rule, such as mandatory notices whose close button is hidden, should still be able to opt out.

Right now the base notice controller's show path calls Configure, subscribes to view events, adds SnapshotRemovalBehavior and shows the dialog. It never touches back-button handling. Each subclass adds AndroidBackDefaultHideBehavior in its own Configure. The dynamic item notice always adds it. The mandatory notice adds it only when hideCloseButton is false. Because of this the default lives in every subclass instead of in one place. I'll add a protected virtual HidesOnBack property that returns true. The base will add the behaviour right after subscribing to view events and before the snapshot removal behaviour, but only when HidesOnBack is true. I prefer one overridable flag over keeping the call inside each Configure because it makes the default automatic and turns an exception into an explicit override.

The dynamic item notice then drops its own call. It also no longer needs the Belsavel.Core using, which probably only brought in the GetOrAddComponent extension. The mandatory notice overrides HidesOnBack to return !_notice.hideCloseButton. That reads _notice when the property is evaluated in the show callback, so _notice must already be set by then. Tests should check three things: default notices hide on back, a mandatory notice with hideCloseButton set ignores back, and no dialog ends up with the behaviour added twice.